When a random room look is made inside the risky tower, it does not reliably take the tower's configured sky feature. It only does so if a sky was already active from some earlier state. Random looks in the risky tower should always use the tower's sky so the tower looks consistent. A test should guard this.

In SetRandomDungeonElements, the risky-tower branch only copies RiskyTowerDungeonTypeSetUp.skyfeature into skytype when SkyACtive is already true. Inside that check it sets SkyACtive to true again, which does nothing. So whether the tower's sky applies depends on leftover state from an earlier call, not on the tower setup. The branch always sets SkyColour to White. I'm dropping the guard so that, in the risky tower, SkyACtive is always set and skytype always comes from the tower setup. Keeping the guard and setting the flag earlier would just move the same stale-state dependency somewhere else.

The test seeds the random source and turns on Game1.RiskyTowerActive. It sets the tower's skyfeature to Clouds1, calls the maker, and asserts that skytype is Clouds1. It resets RiskyTowerActive before asserting so a failure does not leave the flag on for other tests. SkyACtive is not set up first, and that is the case that matters. Whether SkyACtive starts out false in the test environment still needs a check.